The board code reaches into the AI flight data table through several different sets of column names. This file uses one set, and other files use their own sets or loose constants. Some of those names no longer describe what the column holds: the "call sign" column actually holds the board flight number, and "style and logo" holds the aircraft title. That makes the row-handling code hard to read and easy to get wrong. Every access to a flight row should go through one consistently named set of columns, with no change in what the board does.

UpdatePredictedStbOpFlight, UpdatePredictedBglFlight and VerifyBglPrediction all index DataRows of the AI data table with FLIGHT_ITEM_ORDINAL values cast to int. Other parts of the board reach the same rows through TbColumns, FlightID, or bare constants such as AI_FS_OBJECT_ID, AI_PUBLIC_ID and INTERNAL_DATA. Every one of these names the same physical columns, so the code has drifted into several vocabularies for one table. Some of the names are misleading. CALL_SIGN is compared against a normalised callsign elsewhere, but the column is really the board's flight number. STBSIM_ID holds the simulator object id. STYLE_AND_LOGO is where the aircraft title is written. ARRIVAL_TIME and DEPARTURE_TIME are scheduled absolute times, and the verification code relies on that when it does unsigned arithmetic on them.

I want every row access to go through the AI_DATA_TABLE_COLUMNS enumeration, with names that say what each column holds. In this file the mapping is STBSIM_ID to FS_OBJECT_ID, STYLE_AND_LOGO to AIRCRAFT_TITLE, INTERNAL_DATA to INTERNAL_FLIGHT_DETAILS, CALL_SIGN to TB_FLIGHT_NUMBER, REG to ATC_ID, and the two time columns to SCHEDULED_DEPARTURE_ABSOLUTE_TIME and SCHEDULED_ARRIVAL_ABSOLUTE_TIME. The airport ICAO columns and AIRCRAFT_TYPE keep their names. I could keep FLIGHT_ITEM_ORDINAL and make the other files adopt it, but its names are exactly the misleading part. Aliasing one enum to another would leave two vocabularies in place. One enum, used everywhere, is the point of the exercise.

This is meant to be a pure rename, so the risky part is the ordinals. Each new member must resolve to the same column index as the name it replaces. If it does not, a row read goes to the wrong column and the hard casts fail at runtime: (uint) for the object id and the times, (string) for the callsigns and registrations, and the InternalData cast. I will check each pairing against the table's column definitions before trusting it. That matters most for TB_FLIGHT_NUMBER against CALL_SIGN and ATC_ID against REG, where the names changed meaning and not just spelling. The trace messages in both update methods print the object id, and they must keep reading the same column.

I am leaving the logic alone. The order in UpdatePredictedBglFlight stays as it is: the prediction is verified before ChangeObjectId, and the predicted id is read before the change. The preboard time copied from the replacement is still overwritten by CalcPreboardTime. The 300-second windows in VerifyBglPrediction, including their unsigned wrap near zero, come through the rename unchanged. Only the column expressions move. The comment about ChangeObjectId rewriting STBSIM_ID still uses the old name, and probably should be reworded to match.

The same rename has to reach every other file that touches these rows. That includes the listed-flight verification code that uses AI_FS_OBJECT_ID, AI_PUBLIC_ID and INTERNAL_DATA, and the next-schedule handling that uses TbColumns.InternalData and TbColumns.Parking, which maps to ARRIVAL_PARKING. It also includes the landed-remark code that uses FlightID.FS_OBJECT_ID and FlightID.ARRIVAL_REMARKS, which maps to ARRIVAL_STATE_DESCRIPTION. Some of those files have using directives for namespaces that are going away or being renamed, so they need to point at the STB namespaces and the static imports. After that, I will search the project for any remaining use of the old enums and constants. Once nothing refers to them, they can probably be deleted.

A test should build a row from the real table schema and assert that each renamed member indexes the column the old name did. It should run UpdatePredictedBglFlight with tracing on and off, and check that the title, upper-cased when foldToUpperCase is set, lands in AIRCRAFT_TITLE. It should run UpdatePredictedStbOpFlight and check the copied title and InternalData fields. Finally, it should feed VerifyBglPrediction deliberate mismatches in callsign, registration, airports and times, and confirm it still reports each one.